The pizza checkout test fixture builds scene objects that the checkout flow does not need: repair-company and repair-mode objects, and an extra MovableBackup on the plate root. These hide which parts checkout really depends on and tie the tests to unrelated systems. The fixture should build only what checkout needs.

The setup in PizzaCheckoutTests starts from PizzaDayEndTests.DayEndKitchen and adds an EventSystem. It then creates a "RepairCompanies" GameObject with RepairCompanyList and a "RepairMode" GameObject with RepairMode. The plate helper adds MovableBackup twice: once on the PizzaPlate root, next to its Rigidbody, and once on normalBody, the BoxCollider child. The repair objects probably come from copying some other fixture. The root MovableBackup looks like a leftover, since normalBody already carries one.

I plan to delete those two repair objects and the root-level MovableBackup, leaving the normalBody one in place. I prefer that over keeping them as harmless padding, because extra components can run Awake or OnEnable logic and mask real dependencies. One thing still needs checking: whether PizzaPlate, or any checkout code, looks up MovableBackup on its own GameObject or finds RepairMode or RepairCompanyList in the scene. If one does, that lookup has to tolerate the object being absent. The existing checkout tests should still pass with the slimmer setup, which confirms the fixture covers only checkout's real needs.